The physics lock setting is meant to keep items that are left in a vehicle held in place. Today nothing in the test scene exercises this. The cars have no trunk space that holds cargo. Main also has no layer set for the lock to scan, so an item dropped into a car's trunk just falls and rolls like any loose object. What is wanted: with the physics lock set to take in the vehicle's belongings, an item dropped over the trunk stays there, fixed to the car, until the player picks it up again.

Right now the test scene builder gives the house its loot, including the sunglasses and hat, and sets main's numbers, radio and items. No car, whether a start car of the house's fixed spawn or a car prefab in dbPrefabs, carries a mountStuff, and main's mountLayerMask is never set. So the physics lock has no space to scan and nothing it may hit. I'll add a trunk mountStuff at the back of each car, of storageType trunk, with a disabled BoxCollider that defines only its space. Disabling it keeps the bread from landing on an invisible box. The empty slot and susable arrays keep the lock from reaching for parts it doesn't have. I'll tie it to the car's tosaveitemscript through parentTosave and physLocks so it probably gets saved with the car. The mask should be every layer but the player's, since otherwise the player's own body would count as cargo.

The test should cover the whole loop through the real menus. It sets the misc dropdown at index 2 to value 2, takes the bread, and walks up until the trunk is within 1.5 m. Then it looks down, lets go, and waits 200 frames. After that the bread should be parented to the trunk, listed in stored, and without a Rigidbody. A second F press should put the bread back in hand, remove it from stored, and give it its Rigidbody again, because a lock that holds items but never lets them go would be worse than no lock.